Choosing "mark jump" or "jump to multi-record start" from the graph menu or the toolbar currently crashes with a not-implemented error. These should open the jump chooser for the active view and move the graph to the chosen mark or recording start. Cancelling should leave the view where it was.

The four parent-form handlers, graMarkJMenuI_Click, toolB1MarkJBut_Click, graMuJReJMenuI_Click and toolB1StartJBut_Click, all throw NotImplementedException. The parent does not own the view's position, so it should not run the jump itself. The view keeps its own start in vewgrf_long, and the chooser's answer has to land there. My plan is to post a command: set main_sffg[116] to 2 for a mark jump or 1 for a record jump, then Invalidate the ActiveMdiChild. The view then picks up the command on its next paint. I still need to check that the graph view's paint path reads [116], maps it to DocMaTiJamp's isel (3 for marks, 1 for records), and clears it afterwards. Menu items and toolbar buttons do the same thing. With no active child I do nothing, so no command is left pending.

DocMaTiJamp also throws today, and I need to fill it in. It should set main_sffg[106] while the dialog is open, reset it afterwards, and return -1 when the user cancels. The dialog reads and writes comments at list index plus one, which is off by one from the row the list shows, so that also needs fixing. The tests should check several things. After a click and a paint, [116] and [106] are both 0. The start equals the chosen mark or record. Cancel keeps the earlier position. An edited comment lands on the selected entry and leaves its neighbour untouched.